Two nested types inside LicensingRuntime have names that say nothing: the unsigned big integer wrapper and the RSA class that uses it. Anyone reading or testing the signature code has to guess what they are. They need names that state their purpose, with behaviour unchanged.

Today the wrapper Dqjk4Dq0IjnbNFJdZr takes big-endian bytes, copies them into a little-endian buffer one byte longer, keeps a BigInteger Value, and gives the bytes back. The RSA subclass cJQs0hmvEmja93tMhy stores the modulus, the exponent and the optional private parts in it, and runs ModPow through a helper. The names are unclear, and even the doc comment has to refer to the opaque class name. I am renaming them UnsignedBigInteger and ManagedRsa. I could drop the wrapper and use BigInteger directly, but that would move the byte-order handling around. A pure rename leaves the behaviour alone.

Every reference has to follow. That covers the constructors and the static constructor, ImportParameters, the casting helpers, the KeyStore constructor, getter and setter, keyCipher creation, the existing test and the doc comment. The build catches any reference I miss. The test that signs with MD5 and checks pUhlH0hFu1 on the renamed verifier should still pass once its constructor call uses the new name.